When a data entry is copied into a new object, its move speed is left behind, so copies lose that setting. Separately, a positive percentage adjustment applied to a value of zero still adds at least 1, making zero-valued stats nonzero. Both should behave correctly.

The copy routine that takes fields from a source d goes through them one by one: it sets bUseTargetHopping, strDeadpulsesCost, strTargetingShapeFunction and so on, but it never assigns fMoveSpeed. Any copy therefore keeps whatever default fMoveSpeed it already had instead of the source's value. The fix is to assign fMoveSpeed from d next to the other field copies. A test should copy an entry with a non-default move speed and check that the copy has the same value.

In the adjustment code, iAdjustment is computed as (int)(fAdjustment * iValue). For a positive fAdjustment it is then clamped to at least 1, so small percentages still have a visible effect. When iValue is 0 the product is 0, and the clamp turns it into 1, which creates a bonus out of nothing. I keep the minimum of 1 but apply it only when iValue is nonzero. The branch for negative fAdjustment is not changed here. A test should check that a zero value with a positive adjustment stays zero, and that a small positive value still gains 1.